Code written against the SceneAddress type, with its SceneSlot, BankSlot and LayerSlot members, does not compile, because the project only has SceneKey. That code should build and work against SceneKey without being rewritten or duplicating the type.

SceneKey is the struct that holds a scene's location. Its fields are SceneIndexValue, BankIndexValue and LayerIndexValue, plus the BackgroundFlag and ForegroundFlag flags, and it implements IXmlPersistable. The callers being brought in use the name SceneAddress and the members SceneSlot, BankSlot and LayerSlot, so they don't compile. A second struct would split the data and need its own XML persistence, and the two would have to be converted back and forth everywhere. So I'm adding a global using alias SceneAddress = SceneKey next to the existing SetStripTypeCommand alias. I'm also adding three properties whose getters and setters read and write the existing fields directly. That keeps a single source of truth and leaves the serialized form alone.

SceneKey is a struct, so a setter called on a copy, such as a local variable holding the return value of a method, will not change the original. Callers that expect reference-like behaviour probably need a check. ElementAddress gets the same treatment: a VideoElementRef alias and wrapper methods, one of which returns SceneAddress. A test should confirm that each slot property reads and writes its matching field. It should also show that a value written through SceneSlot survives an XML round trip.